This task class has accumulated leftover clutter: a loop local that is read but never used, a cast to the type a value already has, an integer cast on a result that is already an integer, and a named out variable that is never read. It makes the code harder to read and draws analyzer noise. It should be cleaned up with no change in behaviour.

The loop over localInputs pulls info.Image into img but only iBatch, the organ and the lesion index are used afterwards, so the read has no purpose. When collecting network names, the code already calls inferNetNames.Contains(key) without a cast. That tells me key is already EnumInferenceNetworkNames, so the cast on Add does nothing. In the constructor, _boundBoxOffsetConst is computed as (int)((boundBoxOffsetMin + boundBoxOffsetMax) / 2). The comment describes an integer midpoint, so the operands are probably int and the division already truncates. I still need to check their declared types, because if either were floating point, dropping the cast would change the result or fail to compile. The TryGetValue check only tests whether netName is present, so net2 can become a discard.

Each of these is the smallest fix that keeps the current semantics. Rewriting the TryGetValue/TryAdd pair into a single TryAdd would be tidier, but that is a separate behavioural question, so I'm leaving it alone. Other task files are getting similar touch-ups at the same time. A test should pin down that the constant offset still equals the shared bound when min equals max (8 and 8 gives 8), and that the list of network names is unchanged.